The challenge server test G14 is flaky. The server rotates challenges every 4 s, and the test starts the client's run at an arbitrary moment within the current challenge. Under load the run can outlast that challenge, or the rotation can land before the test reads the challenge name. When that happens the reported time, its ranking alert or the "Time Over. 1st:" alert never shows up in the expected challenge, and the test fails for reasons that have nothing to do with the code under test. The test should pass reliably on a loaded machine and still check the same behaviour.

Today the test writes a server.ini with ChallengeTimer = 4, connects, waits until the client has a challengeMgr and the player is on a team and no longer respawning, then at once grabs that ChallengeManager, presses Return and flies the route through its gates. The run's time must then be reported and ranked, "Time Over. 1st: " + name must appear within 6 s, and a rotation to a different challengeName must follow within 6 s. Nothing ties the start of the run to the start of a challenge. The run may begin a second before rotation, and then it spans two challenges. The existing comment already concedes one symptom: the rotation may come before `first` is read.

I want the run to begin at a known point in the cycle. After the player is ready I wait, for up to 12 s, for Menu.combatMgr.challengeMgr to become a different object than the one first captured. That signals that a new challenge has just arrived, and I take that one as cm. With a 4 s period there may not be enough headroom for the flight plus the report under load, so I double ChallengeTimer to 8. The 12 s bound then covers more than one full period. I update the header comment to say 8 s and add a short note on why the run is aligned.

The later timeouts have to follow the new period. The wait for "Time Over" rises from 6 to 10 s, because the challenge now lasts 8 s and part of it is spent flying. The rotation check stays at 6 s: after Time Over the next challenge should arrive promptly. Since the run now starts at the beginning of a challenge, `first` is read well before rotation. The comment excusing an early rotation no longer applies, so I drop it. The Until on a name different from `first` still pins down that rotation happens.

The other option was to loosen the checks so they accept a time from either challenge. That would weaken what the test proves. Aligning the start keeps the assertions strict: the time is reported and ranked as 1st, Time Over names this player, rotation follows, and the m.challenge toggle part afterwards is untouched.